The MVC project template wizard no longer lines up with the shared wizard types the rest of the solution now uses. It still depends on a Syncfusion tools-controls assembly for its language enum and on old names for MVC versions and assembly sources. The wizard should compile against the common language, MVC-version, assembly-source and target-framework types. The migration window should get the platform value it expects. The embedded Site.Master or layout file should be written into the real Views\Shared folder. Without this the template can't be built or shipped.

Right now this class keeps its language in a `ConvertLangauage` field. That type probably comes in through the `Syncfusion.Tools.Controls` import, which is an odd dependency for a project wizard. It also compares `MVCProjectVersions.Three/Four/Five` and `AssembliesFrom.GAC/Installed`. The neighbouring wizard files are moving to `MVCProjectLanguage` (CSharp/VB), `MVCProjectVersions.MVC3/MVC4/MVC5`, `AssembliesFrom.Gac/InstalledLocation` and `TargetFramework.net40…net46`. Those files switch on `AssembliesFrom.Gac` and `AssembliesFrom.InstalledLocation`, so the old member names will stop resolving here once the enums are unified. I want one vocabulary across the wizard, not a second set of aliases.

Most of the work is a straight rename with the same meaning. `_assembliesFrom` is still set to the GAC value only when `TargetProjectConfigurations.AssembliesFromGac` contains "GAC", and to the installed location otherwise. The project-type-GUID checks still pick MVC3, MVC4 or MVC5 the same way, and `_mvcVersions` still mirrors `_targetMVCVersion` before `GetAssemblyVersion` runs. `AddEmbeddedFiles` takes an `MVCProjectLanguage`. The Site.Master handling keeps its text rules: for VB it swaps C# for VB and drops "@;", and for C# it turns "@;" into ";". The missing-assemblies dialog still gets the strings "GAC" or "Installed". With the Syncfusion import gone, the language type comes from the shared wizard base.

The migration call is not purely a rename. `MigrationWindow.GetProjectData` takes a `PlatFormName`, and as far as I can tell its members are now ASPNET, MVC and MVCClassic, not ASPNET, JAVASCRIPT and MVC. Under that naming the JS target maps to `PlatFormName.MVC` and the ordinary MVC target maps to `PlatFormName.MVCClassic`. I still need to confirm in the migration window that this is the intended mapping, because a shift by one here would migrate the wrong product set without any error.

The destination path in `AddEmbeddedFiles` also needs a real fix. `projectItem[0].ToString()` does not give a folder path from a `ProjectItem`. The automation model exposes the path through `FileNames`, which as I understand it is one-based, so `FileNames[1]` is the first file name. For a folder item that should be its full path with a trailing separator, which the extracted resource name is appended to. If that assumption about the trailing separator is wrong, files would land next to the folder, not inside it, so it is worth a check.

A few edge cases need care. The ASP.NET and JS branches still override `sXmlPath` after the MVC version is chosen, so the version flags stay set from the GUID even for those platforms. That stays as is. The other file that builds template paths turns the language enum into "VisualBasic" or "CSharp" explicitly, so I must not rely on `ToString()` of the new enum anywhere here either. I also need to look for any remaining uses of the old names across the wizard that still need the same treatment.

Tests should pin down the parts that are easy to break quietly. The assembly-source choice should give the GAC value only when the configured string contains "GAC". The GUID-to-MVC-version mapping should hold, and so should the platform-to-`PlatFormName` mapping passed to migration. For `CommonObjects`, the base-assembly location should follow the framework for ASP.NET and the MVC version for MVC, including net46 resolving to the "4.5.1" folder. The Site.Master text rewriting per language is also worth a small test.